Control-price calculation formulas refer to other items by names like "@1", but the expression parser does not accept "@" in identifiers. A derived engine also cannot supply names of its own. Formulas such as "@1*0.1" and "@1+@2" should parse and evaluate to the named items' current values, so that templates calculate and recalculate correctly.

At present, identifiers may contain only letters, digits, "_" and "$", so "@1" never reaches identifier lookup. For an unknown identifier, the parser tries the data context through the field _dataContext and then the _fnResolveName delegate. There is no overridable hook, so a ZDKZJ-style engine cannot map "@n" to a calc item without replacing the resolver. I am adding "@" to _idChars, reading the data context through the DataContext property so a derived engine can supply one, and routing name resolution through a virtual GetExternalObject that falls back to the resolver. This keeps the existing resolver behaviour intact and lets subclasses add names.

Resolution happens twice. The first call happens at parse time, only to decide whether the name exists. The second happens lazily inside the NameExpression, so edits to a referenced item show up on re-evaluation. If the resolved object is an IValueObject, the expression yields its GetValue() rather than the object itself. An unknown name such as "@9" still throws "Unexpected identifier". A test should check chained items (1000, 100, 1100), recalculation after an edit, and the unknown-name error value.